When a field value fails to save to the datastore, the field's Update still reports success and gives no error message. The datastore's error should reach the caller, so users and calling code learn that their edit was not saved.

Today Update queues an editor refresh when Field.ReloadTabOnChange is set, then calls SetValue(request), then always sets errorMessage to null and returns true. Inside SetValue, the datastore update call already hands back an errorMessage through an out parameter, but that value goes out of scope and is dropped. So every failed write looks like a success. Changing SetValue's signature would be the most direct fix, but it is virtual and probably overridden or called elsewhere. Those sites still need a look, and I would rather not touch them.

Instead I keep a private field on the instance. Update clears it before calling SetValue, and SetValue stores the datastore's error in it after the write. Update then passes that value back, treating an empty string the same as null, and returns true only when there is no error. Clearing it first stops a stale error from an earlier call leaking into this one. If an override of SetValue never writes the field, the result is still success, as today. A test should make the datastore update fail and check that Update returns false with the message. It should also check that a later successful update returns true with a null message.